The code that fills in the organisation details page uses local names that hide what they hold. The array of split reply fields has an unclear name. In the two image gallery loops, the counter named like a "left" position is actually the grid row, and the other counter is actually the column. Anyone reading the layout code gets the row and column backwards. I want these locals renamed so each says what it holds. Page behaviour, field positions and gallery layout must stay exactly as they are.

The method splits the server reply on SplitData into DrpResult and reads it by fixed index. Index 0 is the organisation name, 1 the contact person, 2 to 5 the address parts, 6 and 7 the phone and WhatsApp numbers, 12 the local URL, 13 the map, 14 and 15 the service header and tag line, and 18 to 20 the three gallery counts. The name DrpResult says nothing about that. Every use is just "field number N of the reply", so a plain name like fields reads better next to the comments that already describe the positions.

The gallery loops are the real trap. Both pass imgCnt and then imgLft to Children.Add on a grid. The grid's Add overload takes the column and then the row, so imgCnt is the column and imgLft is the row. The name imgLft suggests "left", which is the column, so it reads as the opposite of what it does. In the service gallery, imgCnt alternates between 0 and 1, and imgLft moves forward after every second image. In the organisation gallery, imgCnt stays at 0 and imgLft moves forward on every image. The comments on each loop already say "column" and "row", so renaming the counters to column and row makes the code match its own comments.

I could go further. I could work out the position from the loop index, using (i-1) % 2 and (i-1) / 2. I could give the field positions named constants, or parse the reply into a small model object. Each of those changes how the code works, not just how it reads, and I want this step to carry no change in behaviour. A rename keeps every comparison, every increment and every index the same. The `column < 1` check and the reset to 0 stay as they are, so the two-per-row layout and the one-per-row layout come out the same. The bigger restructuring can be its own change later.

Scoping needs a check. Each gallery block declares its own imggalleryCount inside its own braces, so the counters in the two blocks are also separate locals, and naming both pairs column and row causes no clash. I still need to check that the class has no member called fields, column or row that a local of the same name would hide. I also need to check that DrpResult appears nowhere else in this method, outside the parts I am editing, or the build will break. Since it is a local, nothing outside the method can refer to it, and no other file needs to change.

Behaviour on bad input stays as it is. A reply with fewer than 21 fields still throws at the first index that is out of range, leaving the later labels blank. A count that is not a number still makes int.Parse throw. A count of 0 still gives an empty gallery. The rename should not fix or hide any of this.

A test should pin down that nothing moved. Given a sample reply with known fields, the labels should hold the same text as before, including an address built as "Street, Area, City, Pin: …". Given a service gallery count of 3, the third frame should sit at column 0, row 1. Given an organisation gallery count of several images, every frame should sit in column 0 on rows 0, 1, 2 in order.